The static initialization helper in the common helper class has an unclear name, old_acctor_mc, and its region label and header comment repeat that name. This says nothing about what the method does. Two XML doc comments for the FrozenColumn parameter of the SetDgvCell overloads also contain a wrong word, 策结列数, where "frozen column count" (冻结列数) is meant. The initializer and its region should carry a name that says it sets up the static fields, and the parameter docs should read correctly.

Right now the static constructor of CommonFunction calls old_acctor_mc, a private static method under a region also labelled old_acctor. That method creates the shared FrmD_CommonDialog for FrmD_Msg, sets _int_最大取值 to 300, and probably initializes the other static fields declared in that region: _str_CellName, _ColumnDrawing_Width and _font. The name is unclear and hides that purpose. I'll rename the method to Init_静态字段, which fits the mixed Chinese-identifier style already used in this file (is改变大小, _int_最大取值). I'll give the region the same name and update the file's header comment so all three agree. I'm keeping the separate method that the static constructor calls, rather than moving its body into the constructor. That keeps the change to a rename and does not move any field setup around.

The method is private, so renaming it should not break callers elsewhere, but I still want a project-wide search for old_acctor_mc to make sure nothing else refers to it. In the two SetDgvCell doc comments, 策结 is a typo for 冻结 ("frozen"). That fits the parameter name FrozenColumn and the note in is改变大小 about sizing after freezing, so I'll fix both. Behavior should stay the same. A simple check is that the first use of any member, such as MessageBox, still finds FrmD_Msg non-null and _int_最大取值 equal to 300.